The test harness's screen dump cannot reach two kinds of controls. An editor's end icon (the error icon that reveals a validation message) has its own tap but is not listed. Buttons or other interactive views inside a list's item template are also absent. Tests need both so they can read validation messages and act on controls within list items.

Screen walks the visual tree. It skips invisible nodes and notes disabled ones, then switches on the node type to list labels, editors, buttons and so on. For an items view it builds each item from its template, binds the item, and lists it as an "item" entry whose action sets SelectedItem. Then it returns without walking the built view, so any tappable control inside the template is never listed. Separately, an EditBase showing an end icon is listed only as an editor. The icon's own tap, which for an error icon surfaces the message, has no entry. So a test like the general-data one cannot tap "icon Nombre *" to read "El nombre es obligatorio."

I'll add an "icon" entry before the switch, keyed by LabelText and falling back to PlaceholderText. Its action calls SendEndIconClicked through the internal IEditController, which mimics the real tap better than setting state by hand. It applies only when IsEndIconVisible is true and EndIcon is not null. For items, I'll walk the built view only when HasInteractive says it has something to tap, so plain text items don't add duplicate labels. The profile tests should pin down the icon tap that reveals the validation text.